The main form's partial class that holds the edit commands, the dock toolbar buttons and the closing logic no longer matches the form around it. It still refers to a docking manager, trace box, context menu, port list and settings objects under names the form doesn't have. The closing handler is never wired to the form, so nothing is saved on exit. Even when it did run, the open document names were glued together with no separator, so they could not be split apart later. I want this code to work with the form's real members. On exit it should close the ports, save settings and record which documents were open, in a form that start-up can read back to reopen them.

Today the closing handler signals shutdown with `bExitRequested` and `mySubs._PutBackEsc`, then walks `SerialPorts` to lower RTS/DTR, discard buffers and close each port. It asks `MyDockingManager` for the document dock controls and collects their tags into `fnamesSC`. Then it saves a new `BaseCommSettings` and joins the tags with `tmpSB.Append("")`. Last, it clears `cfg` and writes one state row through `Config.NewStateSettingsRow`. The handler has no `Handles` clause, so none of this runs when the form closes. The empty separator is the second fault: three documents become one unbroken string that nothing can split again.

The rest of the file has the same naming drift. The edit menu handlers use `_mwRTB`, but the form's trace box is `rtbTrace`. The panel context menu shows `_mnuScm` where the form has `cmnuWindow`. The dock buttons act on a local `_dtdIp` field. The form's other partial already declares `_activeDockControl` for the current dock control, so I'll drop `_dtdIp` and point focus, open, close and the active toggle at `_activeDockControl`. That way two fields can't drift apart. The `_FakeFindComponentsEtc` checks only need `SandDockManager1` in place of `MyDockingManager`. `_mnuModeSettings_Click` only set two captions to empty strings on either branch and has no place in the current form, so I'm removing it rather than renaming it.

For closing I'll add `Handles Me.FormClosing`. This matches how the load handler in the other partial now uses `Handles MyBase.Load`. The shutdown flag becomes `IsClosing`, and I set it before the first `DoEvents` so code pumped during shutdown already sees it. The port loop runs over `PortList` and otherwise keeps its shape: one failing port still ends the loop and the error is swallowed. The document scan uses `SandDockManager1.GetDockControls(DockSituation.Document)`. Connection settings are saved by calling `zYDNAiXPpO()` instead of building a `BaseCommSettings`. Its name is unclear, so I should check that it really does that save before relying on it.

The join gets ";" as its separator, and only between entries (`scCount < strCount`), so there is no trailing semicolon. The state goes into `SettingsData.dtStateSettings`: clear the table, build a row with `NewdtStateSettingsRow`, put the joined IDs in `strAppsToRestore`, add the row, then call `SaveSettings`. I could have kept writing into a separate `cfg` dataset, but the load path now reads from `SettingsData`. Writing to the same table means the row we save is the row start-up probably splits into `windowNames`. I still need to confirm that the load side splits on the same character.

On edge cases: `strCount` starts at -1, so with no documents the join loop runs zero times and an empty string is stored. The table is cleared first, so repeated closes never pile up state rows. A document ID that itself contains ";" would break the round trip. I should check how IDs are formed before relying on that character. The cast of every document-situation control to `TabbedDocument` is unchanged.

A test should close the form with two documents open. It should then check three things: the handler ran and `IsClosing` is set, the state table holds exactly one row, and that row's `strAppsToRestore` is the two IDs joined by a single ";". A second case with no documents should store an empty string. A restart test should confirm the same documents reopen.